When an exception is logged through ClassErreur.Erreur, the context string holds the current company name followed by a literal 603. That number is written by hand into every catch block of the habitat screens, the caisse screens and many other forms. Once the application moves past that release, every error report still claims 603, and support cannot tell which build produced it. Error reports should carry the version the program actually runs as, taken from one source, so that a release bump is reflected in every log entry without editing each handler.

Each catch block in this file builds the second argument to ClassErreur.Erreur as Class_societe._nom_courant plus a space plus 603.ToString(). Across the project the same number turns up in slightly different forms: a bare 603 concatenated, a quoted "603", and a " v." prefix in a few places. One comment around those handlers even describes it as a "fixed code 603". The real problem is that the version is duplicated as a literal in dozens of handlers, so the value written to logs no longer tracks the shipped build.

The program already has Program.maj, which I take to hold the running version. I'll make every handler use that in place of the literal. I could build a shared helper that formats the whole context string, but the handlers disagree on separators (" " against " v."). Folding them into one helper would change log formats, and this task doesn't need that. Swapping only the number keeps each message's shape intact and the edit mechanical. In this file I keep the .ToString() calls and simply apply them to Program.maj. Where other files concatenate 603 directly, string concatenation already handles the conversion. The "603" string literal cases become Program.maj the same way.

Edge cases: Program.maj needs to be reachable from the BraleZo.GestionCommerciale.habitat namespace, which it probably is since Program is likely in the parent namespace. That's worth confirming when I build. If maj were ever null, calling .ToString() on it in a catch block would throw from inside the error handler. I need to check how maj is declared, probably as a numeric or static initialized field. The only ordering question is that maj is set before any form can throw.

Apart from this file, I have to sweep every other occurrence of 603 in ClassErreur.Erreur calls, including the ones I don't have open right now. I'll grep for 603 to be sure none are left. The comment that calls it a fixed code 603 is now stale and should be revised as well. A test should force an exception in one of these handlers and check that the logged context equals the company name, the separator, and the current Program.maj value, not 603.